Type ids are compared against bare integers across the codebase, for example the `TypeId == 2` check that decides when a credit invoice's number gets a "(C)" suffix in the sales detail report. Readers can't tell what 2 means, and a renumbering would silently break the report. The comparisons should state the document type by name while the report output stays the same.

In this report's GroupBy key, InvoiceNumber is formatted as "number (C)" when the document's TypeId equals 2 and creditInvoiceSettings.CreditNumerationLinkedToInvoice is set. Otherwise it is the plain converted number. The literal 2 only means credit invoice by convention. The category report has the same check, and other modules compare product, address, fee and category type ids against bare numbers too. I'm replacing these with casts of the existing enums, such as (int)DocumentType.CreditInvoice, rather than adding a local constant per file, so every place shares one definition. TypeId is an int on the entity, so the cast keeps the comparison unchanged and still translates inside the query expression.

The risk is an enum member whose value isn't 2. I need to confirm that DocumentType.CreditInvoice equals 2, and do the same for each member I use elsewhere. A regression test should check that a credit invoice, with the linked-numeration setting on, still shows the "(C)" suffix, and that an ordinary invoice does not. The remaining numeric type checks in other files get the same treatment.